The tree view control in the Syncfusion.Android.TreeView namespace is exposed under the unclear name SolnoDor. That makes it hard to recognize and use from app code and layouts. It should be exposed as SfTreeView everywhere it is referenced, including SelectionController, which holds and receives the control.

SelectionController keeps a protected internal TreeView field typed as SolnoDor, and its constructor takes a SolnoDor. SolnoDor is the FrameLayout that implements ITreeCollectionView. The name tells a reader nothing. I am renaming the class itself to SfTreeView, so every reference to the old type has to follow or the build breaks. In this file that means the field type, the constructor parameter and the param doc text. Behaviour does not change: the constructor still only assigns TreeView.

I am renaming rather than adding an alias subclass, so that one name is used throughout. The other references change alongside this file: ItemGenerator, the adapter and node-view TreeView properties, the event-args cref docs, and app code that calls FindViewById<SolnoDor>. Any XML layout that declares the element by its full class name probably needs the same update, and I still need to check those. The resource id workRequestCategoryView_solnoDor can keep its name. A test should inflate the layouts and confirm that SfTreeView resolves and that selection still works.